In the MEC20 settings screen, the buttons that read values from the sensor or change the DAC output mode act even when communication has not been started. This affects the buttons for sensor type, output type, EC and MS upper range, DAC calibration, the three DAC mode buttons, EC calibration and AQ parameter type. When no link is running, pressing any of them should show the usual "communication not started" notice and do nothing else. That is how other actions in the tool already behave. Users should get clear feedback instead of requests that go nowhere or fail silently.

Right now each of these click handlers on the MEC20 form passes straight through to its worker method. buttonGetSensorType_Click calls GetSensorType, buttonGetOutputType_Click calls GetOutputType, and so on through buttonGetECUpperRange_Click, buttonGetMSUpperRange_Click, buttonGetDacCalib, buttonGetECCalib_Click and buttonGetAQParamType_Click. The three DAC mode handlers call SetDacMode with MEC20DataModel.CONST_DACMODE_MAX, MIN or NORMAL. The doc comment on buttonGetAQParamType_Click states the gap outright: it forwards without checking IsRunning first. The worker methods appear to build a request and hand it to commService.AddUserRequest. If the comm service isn't running, the user gets no sign of why nothing happens.

The cause is that the running-state check was never put on these read and mode buttons. The form already has IsRunning(), and the localized INFO_COMM_NOT_STARTED string exists in Resources. So the fix is to use them, not to invent anything new. Sibling forms for ALS20, SlabSense, PH10, DAISY10, DigiGasVNI and DigiLTN get the same treatment on their equivalent buttons. Keeping the pattern identical across forms makes the behaviour predictable.

I'm placing the guard at the top of each click handler rather than inside GetSensorType, SetDacMode and the rest. Those worker methods are probably also called from other paths, for example a refresh after connecting or a chained read. A MessageBox inside them could pop up unexpectedly there, or more than once. The click handler is the one point that reflects a direct user action, so that's where the message belongs. Making IsRunning gate AddUserRequest centrally was another option, but it would change behaviour for every caller and would still need a UI-level message. The guard is simple: if not IsRunning, show the message and return before any worker call.

Edge cases are few. The DAC mode buttons change state on the device, so they especially must not go out unguarded. Three near-identical handlers each need their own check. The EC upper-range and EC calibration getters exist on this form as well as in SlabSense, and they get the same treatment. The stale doc comment on buttonGetAQParamType_Click has to go, since it would no longer be true. Whether other set/write buttons on this form already check IsRunning still needs a look. I'm only touching the getters and the DAC mode buttons here.

Across forms, the resource accessor differs slightly. ALS20 qualifies it as Properties.Resources and PH10 uses the fully qualified namespace, while this form uses plain Resources. I'll keep this file's existing usage so it compiles against whatever using directives it already has.

A test should pin down two things. With communication stopped, clicking each of these buttons shows the INFO_COMM_NOT_STARTED message and queues no request, with the DAC mode ones included. With communication running, each button still sends the same request as before, with no message shown.